A DB_Info created with a database type, version and subversion does not keep those values; they are dropped and the object reports defaults. The short constructor also passes -2 as the version, although the documented default is -1. Both constructors should yield objects whose values match what was given or documented.

The full DB_Info constructor accepts databaseType, db_Version and db_Subversion, but it only stores the connection options and refreshes the expiry time. Whatever a caller passes for type and versions never reaches the fields, so the object probably ends up with the fields' initial values instead. The short constructor chains to the full one with DatabaseType.Unknown, -2 and -1. Its summary says the object starts with version -1 and subversion -1, and says that only the options and expiry time are set. Once the values are actually kept, that -2 would be stored as a real version, which contradicts the doc.

I'll assign _databaseType, _db_Version and _db_Subversion from the parameters in the full constructor. I'll change the chained version argument to -1 and trim the summary so it matches what happens. The expiry refresh stays where it is. I should still check whether anything relied on -2 as a sentinel. A test should build each constructor and assert the type, version and subversion it reports.